The skill effect code keeps two local variables that do nothing: one just copies `parent` before drawing the beam, and another holds a `PlayEffect` result that is never read. They add noise and compiler warnings. I want them gone, with beam and effect behavior unchanged.

When the beam is set up, `tmpDes` is assigned `parent` and then passed to `SetLineRendererInfo`. The specialType 4 chaining block between those two points probably only moves `tmpSrc` to the previous target and never touches `tmpDes`, so the alias adds nothing. I still need to confirm that no line in that block writes to `tmpDes`. If one did, dropping the alias would change behavior or fail to compile. Passing `parent` directly keeps the same start and end points for fan-out beams and for chained beams.

Further down, the `Effect effect` returned by `PlayEffect` is never used. Calling `PlayEffect` without storing the result still plays the effect on `parent`, including the `HP_Body` fallback. This is a no-op cleanup, so there is no new test logic. Existing checks that beams draw from the right source to the right target, for chained and non-chained skills, should pass unchanged.